The image-drawing style classes use cryptic or inconsistent local names. In this file the unit picked for converting the world extent to metres is called TempDistanceUnit, and the geometry type of a feature is held in a variable called wkt. The sibling styles use other names for the same ideas, such as convert. Readers have to work out what each variable means. The names should say what the values are and match across the styles, with no change in behaviour.

In the non-decimal-degree branch, the present code picks DistanceUnit.Meter by default and switches to Feet when mapUnit is GeographyUnit.Feet. It then converts canvas.CurrentWorldExtent width and height to metres. The variable holding that unit is called TempDistanceUnit. It is not temporary in any useful sense, and its capitalisation looks like a type or property rather than a local. I am renaming it mapDistanceUnit, the same name the related style uses for the same conversion, so the two read alike. Further down, the result of feature.GetWellKnownType() sits in a variable named wkt. That reads like "well-known text", which is misleading next to GetWellKnownBinary a few lines below. I am naming it type instead.

These are pure renames. The Point and Multipoint check, the feet-versus-metres rule and the conversion calls keep the same arguments, so output should be identical. I considered folding the unit choice into a conditional expression. I am keeping the if statement instead, to match the sibling code and keep this a rename only. The other style classes get the same treatment of their short names at the same time. A test, if added, should pin down that image pixel size for a Feet-unit map and for a Meter-unit map is unchanged, and that only point and multipoint features are drawn.